Across the activities and helpers, many local names are vague or misleading. There is `array` for the event type names, `fileDetails` for intents that have nothing to do with files, `model1`, `l`, `b`, and a `Save` method that really checks a password. The code should read clearly so maintainers can follow the dialog and intent setup without guessing. Behaviour must stay exactly as it is.

In the event-type chooser, the dialog fills a string array named `array` with `et.Name` and a parallel `markedItems` array, then hands both to `SetMultiChoiceItems`. It also keeps a throwaway `d` just to call `Show()`. Later, the loop over `currentSelTypes.Keys` copies `entry` into `key` for no reason. I'm renaming `array` to `eventTypeNames`, chaining `Create().Show()`, and iterating directly with `key`. Building `removables` first and deleting after the loop still matters, because removing keys mid-enumeration would invalidate the enumerator.

The same cleanup applies to the sibling files. `fileDetails` becomes an intent name matching its target activity. `l` and `b` get descriptive names. `model1` becomes `model`. `CheckPsw.Save` becomes `CheckPassword`, with its button field renamed to match. The `long index` from `menuInfo.Position` becomes `int`, which drops the casts. I still need to check that nothing else calls `Save` on that activity. None of this should change behaviour, so no new test is needed. Existing checks of the chooser's marked state and of the removal of deselected types should still pass unchanged.